Today the wbDB XML settings file can only be pointed to through the appSettings entry "wbDBXmlFile", and otherwise wbDB.xml in the application folder is used. When the program runs where editing the config file is awkward, such as test runs or deployed hosts, there is no way to choose a different file. The file should also be selectable through an environment variable with the same name, and the appSettings entry should still win when it is set.

GetWbDBXmlFileFullName reads ConfigurationManager.AppSettings[kWbDBXmlFileSetting]. If that is null or empty, it falls back to Path.Combine of AppDomain.CurrentDomain.BaseDirectory and kWbDBXmlFileName, then returns Path.GetFullPath of the result. Any exception goes to writeExceptionLog and gives string.Empty. So the only way to point at another file is through the app config. That is the limitation. Adding an environment variable as a middle step fixes it without changing how the method returns or logs. I reuse the setting name itself, "wbDBXmlFile", as the variable name, so users have a single name to remember. I keep the existing string.IsNullOrEmpty checks, which means an empty appSettings value or an empty variable both fall through to the next source. A relative path in the variable goes through GetFullPath like an appSettings value does, so it resolves against the current directory and not the application folder. That matches today's behaviour for appSettings values.

The class remarks and the method summary both describe the lookup order, so both need updating. A test should pin down three things. With no appSettings entry and the variable set, the method returns the full path of the variable's value. With both set, appSettings wins. With the variable cleared, the result is still wbDB.xml in the base directory. The test should restore the environment variable afterwards, because it is process-wide and other tests probably share it.